Tests that need the home screen have no shared way to get there. Each one would have to walk the first-time flow by hand. Tests need one reliable way to start the app and skip every first-time step until home appears. There should also be a test showing that skipping the whole flow does reach home.

The test base class has `Start<TScreen>()`, which launches the app and waits until `App.CurrentScreen` is a given screen type. It also has `Tap(words)`. Nothing chains these through the first-time flow. I'll add a helper that starts at `FtueChooseFavouritesScreen` and taps "skipButton". The first skip doesn't change screen. It brings up a "Choose your favourite player" step, so I wait on the rendered text there and not on a screen type. After that, each skip should land on `FtueEnableNotificationsScreen`, then `FtueKeyFeaturesScreen`, then `HomeScreenNew`.

There is a subtle point here. Checking only `IsInstanceOfType` could pass early if the screen before the tap already matched the type, or if a type is shared. So I capture the screen before each tap and also require that it changed. On failure, the message names the missing step and includes the render, the same way `Start` does. I use the same 20 wait as `Start`. A `StartTests` fact that just calls the helper pins down that skipping the full flow reaches home.